The formula-name listing walks the Formulas collection from index 0 to 20 past its count. The collection is one-based, so this asks Get_Item for indices that don't exist, and a null item crashes the listing. It should list exactly the formulas that exist.

Right now the loop runs index from 0 while index < count + 20. It calls owner.Formulas.Get_Item on each index, casts the result to MELNETEC.FormulaItem and reads item.Name without a null check. The other loops over this collection, in Z and I, are one-based. That means index 0 and everything above count fall outside 1..count. Whether the listing finishes or throws then depends on what Get_Item happens to return for bad indices. I'd rather not lean on that, so I'm making this loop match the others: 1 through count inclusive. Adding a null guard while keeping the wide range would still rely on undefined out-of-range behaviour, and the extra 20 indices have no stated purpose.

The early return of null when count is 0 stays in place. Names are still added only when item.Name is non-empty. A test should use a collection with a known count and check that exactly count items are visited, starting at 1. It should also check that none of the blank-named formulas appear in names.